A plugin's cloud sync status cannot distinguish a plugin that has been fully synchronized with the cloud from an intermediate state. Final success should have its own explicit status value, so callers and tests can tell a complete sync apart from partial progress.

Today the test drives a plugin through SyncUncheckedPlugins until its status is Pending, then through SyncPendingPlugins until it reaches SyncStatusEnum.Synced. It then checks that the CloudPluginId is 1 and that the Guid is unchanged from the upload step. The single Synced value is too coarse for a sync that probably has more than one phase. I want a distinct terminal value, FullySynced, that the pending-sync path sets once everything is done. The alternative is to keep Synced and add a separate flag for completion, but that leaves two sources of truth for one status.

The enum gains FullySynced, and it probably also gets an intermediate value or a rename of Synced. The pending-sync code has to write the new value. Any consumers that compare against Synced, and any stored or serialized status values, still need a look so existing rows map correctly. The test should confirm that the pending sync ends in FullySynced and that the CloudPluginId and Guid assertions still hold.